The spawning code in this script, and in several other behaviours across the project, casts every `Instantiate` result to `GameObject` even though it is already a `GameObject`. These redundant casts clutter the code and trigger editor warnings. Spawning should read cleanly without them, and behaviour must not change.

In `StoneFallBeh` the spawn loop instantiates `stones` at a random point within `radiusOfSpawn`, at a random angle about the forward axis, then sets a random scale between 0.7 and 1.7. The result is wrapped in an explicit `(GameObject)` cast. That cast comes from the old non-generic `Instantiate`, which returned `Object`. The generic overload returns the same type it is given, so when the prefab field is a `GameObject` the cast does nothing. I will drop it and leave the position, rotation and scale logic exactly as it is.

The same pattern appears in `PlacersSpawner`, `ShotObstacle`, `SpikeWood`, `Box`, `MonkeyThatSitsOnTower`, `BarrelFall`, `HelicopterBehavior` and `LandMissalesBehav`, so I will clean them all up together. Several of those use `var`. That is only safe if each prefab field is really declared as `GameObject`. If one were declared as `Object`, the compiler would infer `Object`, and later calls like `GetComponent` or `.transform` would fail to compile. I still need to check each field declaration. No runtime test is needed. A successful compile, plus the spawns still working in play mode, is enough.